The orifice meter calculations support only the 1992 AGA Report No. 3 method. Some users still measure gas, or audit older contracts and records, under the 1985 edition of AGA-3. That edition uses a different coefficient model: a Buckingham flow coefficient, a Reynolds number factor, and a composite orifice factor C'. The 1992 results do not match those figures. The program should offer the 1985 method as another orifice equation. Like the 1992 one, it should solve for bore size, differential or base flow, and it should give a full detail report of every factor so results can be checked by hand.

Today the module has EQ_AGA3_1992, which solves ORF, DP or Q depending on CALC_VAR, fills a DETAIL string and sets ZF to -1 when compressibility fails. There is no 1985 counterpart. The 1985 report computes Qb = C' * sqrt(hw * Pf1), where C' = Fb * Fr * Y1 * Fpb * Ftb * Ftf * Fg * Fpv. Fb = 338.178 * d^2 * Ko, and Fr = 1 + E / Rd. I want a new routine with the same argument list shape as EQ_AGA3_1992 so that callers can treat the two alike. I also want a separate function for Ko and E, because those depend only on beta, the tube and bore diameters, and the tap type.

For Ko I take the Buckingham equations for pipe taps (DPTAP 1) and flange taps (anything else). Corner taps fall through to flange taps. Those equations give Ke, the coefficient at Rd = 1,000,000 * d / 15, so Ko = Ke / (1 + 15 * E / (1,000,000 * d)). E is passed back by reference so the caller can form Fr. A few correction terms have a base that goes negative outside their beta range, such as (0.07 + 0.5/D) - B and (0.5 - B). Those terms are added only when the base is on the right side, so a fractional power never sees a negative base.

I reuse Calc_AGA3_92_RE and Calc_AGA3_92_Y instead of writing 1985-specific versions. The Reynolds number and the upstream expansion factor are the same physical quantities, and sharing them keeps the two methods consistent. Pf1 is PF when PTAP is 3, and otherwise PF plus DP / 27.707. The bore is corrected to flowing temperature using X_ORF and TR_ORF. In ORF mode, the solved bore is converted back to the reference temperature before it is stored in ORFR. Compressibility follows EQ_AGA3_1992's convention. Entered values are kept. A failed ZF sets ZF to -1 and exits. A failed ZB falls back to 1, with a message only when verbose is set.

Each mode needs its own iteration. For Q, Fr depends on the flow it produces, so I start from Fr = 1 and recompute Rd from the current flow, up to 30 passes. For DP, Q is known, so Rd and Fr are fixed once. Only Y1 depends on the differential, so I resolve DP with each new Y1 and update Pf1 when PTAP is not 3. I stop on P_TOL or after 20 passes. For ORF, flow is roughly proportional to d^2. Starting from half the tube and scaling the bore by sqrt(Q / QS) converges faster than a bisection would, and it is capped at 30 passes.

There are several edge cases. Non-positive Q, DP or diameters give a zero result instead of dividing by zero. A non-positive Rd leaves Fr at 1. The DETAIL string lists every factor, C', the extension and Rd, so the output can be checked against a hand calculation. Whatever presents the equation choices and dispatches to EQ_AGA3_1992 probably needs a new entry so that this method can be selected. That dispatch still needs a look.

A test should check Ko and E for both tap types against worked examples from the 1985 report, including betas below 0.25, below 0.5 and above 0.7. It should also check round trips: flow from a bore and differential, then the differential solved back from that flow, and then the bore. It should cover PTAP 3 against the other tap positions, entered versus calculated Z, and the ZF = -1 exit.